PropertyItem has a pile of one-line setter methods (SetMinimum, SetMaximum, SetIncrement, SetDecimalPlaces, plus SetName, SetValue, SetTooltip and similar) that only assign a public property that already exists. Call sites mix the two styles, so there are two ways to do the same thing and the class's surface is cluttered. I want these redundant setters gone, and every caller should set the properties directly: MinValue, MaxValue, Increment, DecimalPlaces and the rest. Numeric limits, steps and precision in the settings panels have to behave exactly as they do now.

In this panel's property-building code, each numeric PropertyItem is configured through setter calls. The custom price step gets a minimum of 1E-05, five decimals and a maximum of 9.99999999E+08. When an instrument is present, its minimum and increment are raised to the instrument's MinimumPipsSize. The three custom amount items get a minimum of 0, an increment of pipsSize and pipsNumbersAfterDecimal decimals. Each of those setters is a plain wrapper that assigns MinValue, MaxValue, Increment or DecimalPlaces, with no validation and no side effect. Writing the property directly is therefore an exact substitute and keeps the same order of assignment. That order matters in the instrument branch, where the later MinValue assignment has to override the 1E-05 set earlier. The IsVisible override after the initializer stays as it is.

Once the wrappers are removed from PropertyItem, every caller has to change in the same step or the build fails. That includes the position tool's quantity and risk fields, the debug visualization's ConnectionField bounds, and the trades panel's rounding precision. ConnectionField probably derives from PropertyItem, so it loses the wrappers as well, and I need to confirm that. I'm keeping SetDoubleLimits, SetNumericValue and Fill for now because they do slightly more or carry a distinct meaning, so removing them is out of scope here. In the trades panel I'm also replacing the obscurely named alias calls with the readable GetValue, ValueOrDefault and OnlyMainSession forms, since the alias for GetValue disappears along with the wrappers. Before removing anything, I still need to grep the rest of the project for remaining callers of the removed methods.

No behaviour should change, so a test only needs to pin the results. A built custom price step item should have MinValue 1E-05 with no instrument and the instrument's pip size with one. The amount items should have MinValue 0, Increment equal to pipsSize and DecimalPlaces equal to pipsNumbersAfterDecimal.